Word checks describe "anywhere in the paragraph" positions with different names: InParagraph in the link and symbol enums, and a separate HyperlinkPosition.Inserted in the hyperlink check. The hyperlink check should use the same shared position naming as the parameters, so an unset position means "anywhere".

Right now HyperlinkInsertedCheck passes a matching URL when `parameters.Position == HyperlinkPosition.Inserted`, or when nothing follows the link. It does this both for hyperlink elements (trimmed `after` text) and for field codes (`field.TextAfter`). The parameters record documents its Position through LinkPosition, whose first member is InParagraph. So the check tests against a different enum than the parameters describe, which is inconsistent and probably does not even line up with the property's type. I am pulling the per-file enums out of the parameter files into shared definitions, with the "anywhere" meaning named Anywhere as the first member. An unset Position then keeps the lenient behaviour.

In both branches the check should compare against LinkPosition.Anywhere. I keep the rest as it is: any other position still needs empty trailing text. The Pass and Fail messages stay unchanged. Any other uses of InParagraph, such as SymbolPosition checks, probably need a look too. Tests should pin down three things. A default Position passes even with text after the link. A non-Anywhere Position fails when text follows. Both hold for hyperlink elements and for HYPERLINK fields.